ExecuteScalar mishandles database NULLs: a NULL string column comes back as an empty string, and a NULL numeric result, such as max over no rows, throws instead of giving a default. Callers want NULL to map to default(T), and nullable targets like int? to work.

Today ExecuteScalar returns default(T) only when the scalar object is a null reference. DBNull.Value is not null, so it falls through to the conversions: string yields "", and other types hit Convert.ChangeType and throw. I want a database NULL to behave like "no value", so the early return should check for DBNull.Value as well as null. Then string gives null and int gives 0. I prefer this to special-casing each target type in the conversion code.

The tests in the job4 fixture should pin three cases. A NULL note column read as string must be null, not "". A max(id) filtered to no rows and read as int must be 0. count(*) read as int? must equal 3. That last case probably depends on the conversion path accepting nullable targets, since ChangeType on Nullable<int> itself fails. I still need to check how ExecuteScalar converts for nullable T.